The main menu that the host builds for tests has a level selector panel that is only a bare object holding the panel component. It has no acts, no level anchors and no level card, and the main menu offers no button that leads to it. Any test that opens the level selector, in story mode or in speedrun mode, therefore finds nothing to browse or pick. The wanted outcome has two parts. The main menu should offer both level selector modes. The panel should hold one act per act of the level table, each with a slot for every level, plus a card with its story and speedrun looks.

Today the host builds the main menu's panels into a nine-slot array. Slot 2 is made with `b.Child(root, "LevelSelectorPanel", typeof(LevelSelectorPanel))`, which gives a GameObject with the component and nothing else. The `LevelSelectorPanel` fields stay unset: `actsContainer`, `filters`, `acts`, `actsAnchor`. The button list ends at "Quit" and has no entry for `EMainMenuState.LevelSelect` or `EMainMenuState.SpeedRun`. So the selector cannot be reached from the menu, and even when reached it has no content. The fix is a real builder for this panel, plus two buttons.

I append the two buttons after "Quit" instead of putting them beside "Play" or "Extras". The other rows are probably addressed by their position in the list, and appending keeps every existing row at the index tests already rely on. I say so in a comment so nobody moves them up later.

I could hand-write the acts and their levels. The level table already holds that data, though, through `ELevelsMap.GetData(level)`, with `Act()`, `LevelIndexInAct()` and `Level()` on each entry. Deriving the layout from it keeps the panel in step if the table changes. I walk every `ELevel` value and skip those whose data is null, which covers levels outside the table. I group the rest by act in a `SortedDictionary`, and within each act by index in a second sorted dictionary. That gives deterministic ordering of both acts and anchors, whatever order the enum values come in.

A few edge cases shape the grouping. My understanding is that NONE is the full run's entry and is listed in the table. The prologue probably reports an act below 1, so I clamp with `Math.Max(data.Act(), 1)`. That puts the prologue into the first act, and the speedrun levels and full run into whichever act they report, which I expect is the last. If two entries ever shared an act and an index, the later one would overwrite the earlier slot. That needs a look against the table, but I don't expect it. Each anchor stores `Level()` rather than the enum value I iterated, so it loads exactly what the data names.

For each act I make a child under an "Acts" container. It gets a `CanvasGroup`, since the act component presumably fades, and a `LevelSelectorActComponent` whose `levelsContainer` and `centerAnchor` are RectTransforms. I add one `LevelSelectorLevelAnchor` per level, offset 300 units apart horizontally, and one act anchor per act on the panel, offset 400 units vertically. The acts themselves go in the opposite direction, so scrolling lines them up. All acts share a single level card prefab. It carries a `LevelSelectorLevelComponent` with "Story" and "SpeedRun" children, each holding an Animator and a `LevelSelectorLevelAsset`. The filters child also gets an Animator. I call `b.FillTree` on the card so its remaining serialized references get filled the same way the options prefab's do.

A test should pin several things down. Both new buttons exist after Quit, and the earlier rows keep their indices. The panel has one act per distinct clamped act. Each act's anchors appear in index order, and their `levelToLoad` matches the table. The card's story and speedrun assets are both set. Opening LevelSelect and SpeedRun from the booted main menu should show the selector, and the panel should spawn cards at the anchors without null references.